When content-type customizations are copied, the source reader value arrives wrapped in braces ("{guid}"). It is never found in the readers map, so the Customization value silently gets an empty reader. Matching readers should be found and written to the target schema.

Today `item.Value` is passed through `Regex.Replace` with the pattern `\[\]`. That only removes the literal two-character sequence "[]". Reader ids come in as "{guid}", so the braces survive. The `TryGetValue` on `localLookupSrcId` then misses, and `localSchemaReader` stays null. The code that replaces the target reader id and WebId in the schema XML therefore writes an empty reader, and nothing signals the mismatch. The comment above the lookup describes the same wrong assumption about brackets, so it needs rewording too.

The map keys are probably bare guids, so I'll strip braces with the character class `[{}]`. That is simpler than parsing into a `Guid` and re-formatting, which would also impose a casing and format on the keys. It does remove braces anywhere in the value, not just at the ends, but guids contain none. The list-id lookup against `uids` uses a different pattern, `\[.*?\]`, which likewise leaves the braces in place, and gets the same fix. A test should check that a "{guid}" source value resolves to the mapped target reader, and that an unknown guid still yields an empty reader.